The exercise reminder fires far too early whenever the next window is an hour or more away. A window 2 h 15 min out triggers after about 17 minutes, because each whole hour of the wait is counted as only a minute. The same happens when waiting for an open window to end. As a result, reminders and window-end events arrive at the wrong time. The timer should wait the full time to the window's start or end. A test should be able to check when the pending event will fire.

The scheduler splits the wait into its Hours, Minutes and Seconds components and rebuilds a TimeSpan from them. The hours part goes through TimeSpan.FromMinutes, so every hour counts as a minute. This happens in both branches: the one waiting for startTime when now is before it, and the one waiting for endTime. The existing comment already admits the bug. The fix is to use TimeSpan.FromHours for the hours component in both places. I could pass startDelay or endDelay straight through instead. That would be simpler, but it would also bring back the milliseconds the component rebuild drops, and it would change behaviour beyond the bug. So I keep the structure and correct only the unit. Days are still ignored, which probably doesn't matter for same-day windows, but I'm not changing that here.

To test this without waiting real hours, the scheduler needs to expose when the pending timer will fire. I'll add an internal NextEventAt. It is set to DateTime.Now plus the delay when the timer is created in the start method, only while _timer is null, and cleared to null in the stop method alongside _timer. That way it tracks IsSchedulerInProgress. Being internal, it needs the test assembly to have internals access, so I should check that is in place.

The test stores a single window 65 minutes from now, lasting 30 minutes, and calls ScheduleNextEvent. It asserts that NextEventAt is within a couple of seconds of today at the window's hour and minute. It skips late in the evening, when the window would roll past midnight. It then stops the scheduler and drops the store.